The packaging code in this view model has small bits of clutter. A path is copied into a throwaway local just to be passed to File.Create. ToString() is called on strings that are already strings. None of it changes behaviour, but it makes the zip export harder to read and review. It should read plainly and behave exactly as before.

In the export method, the path in putanja is copied into outputPathAndFile. That local is used only once, to open the ZipOutputStream through File.Create. In the attached-files loop, the entry name and the source path come from file.RelativeFilePath.Trim().ToString() and file.FilePath.Trim().ToString(). Trim already returns a string, so each ToString just returns the same instance. I can pass putanja straight to File.Create and drop the ToString calls. The trimming, the Path.GetFileName on the entry name and the duplicate-name check stay as they are. This is a cleanup pass, so I make only edits like these that leave behaviour unchanged. I leave the password handling and the compression level untouched.

The same kind of clutter turns up in neighbouring view models. There are dlg.FileName.ToString() calls, copies such as putanja2 and path, a Lecture alias in the empty-image commands, and a loop variable named i that holds a TTableDetail. I clean those up together so the code reads the same everywhere. A test of the zip export should still show identical output: the same entry names, with surrounding whitespace trimmed and directories stripped. It should also still throw the IOException when two different files share a RelativeFilePath.